The `Refusal` and `InCulture` test helpers live privately inside `EmployeeRecordsTests`. A new time-worked test in another test class needs the same checks: the message of a refused edit, and running under a fixed culture. Copying the helpers would duplicate them. They should be shared by every test class built on the company-folder base.

Today `EmployeeRecordsTests` defines `Refusal` and `InCulture` among its private static helpers. `Refusal` runs an edit, asserts that it throws a `RowColumnException` and returns the message. `InCulture` swaps `Thread.CurrentThread.CurrentCulture` to a named culture and restores it in a finally block. Because these are private, the new test that caps the SUI hours cannot use them. That test wants `Refusal` to check the "cannot exceed" message and `InCulture("en-US", …)` so number formatting holds steady. I could copy them there, but both classes already derive from `CompanyFolderTests`. So I move them onto that base as protected static, with their bodies unchanged.

In `EmployeeRecordsTests` I then delete both helpers and drop the `System.Globalization` and `System.Threading` usings, which nothing else in that file probably needs. The base class gains those usings instead. The existing tests that call `Refusal` or `InCulture` should compile and behave the same through inheritance. The new time-worked test exercises the shared helpers.